Looking up every live object of a given type means writing out Object.FindObjectsOfType with a typeof, a cast and a conversion to an array each time. The harness repeats this pattern in several places, and the test class keeps its own private copy of the same idea. I would like one typed lookup that both the harness and the tests share. That way the pattern is defined once and call sites stay short and readable.

Program currently spells out the object lookup by hand wherever it needs one. The game-info count and the horse loop in the level run call Object.FindObjectsOfType(typeof(...)) directly. Horse() adds Cast and FirstOrDefault. Countdowns() casts each element inside its Select lambda. Clips() adds Cast<AudioSource>. Meanwhile the test class has a private static Found<T>() that does exactly this: FindObjectsOfType(typeof(T)), Cast<T>, ToArray. Because that helper is private to the tests, the harness can't use it, and the duplication sits on both sides.

My plan is to move the helper into Program as a public static Found<T>() with the same body. Every existing lookup in Program gets rewritten on top of it. The test class then calls Program.Found<T>() and drops its own copy. Once that is done, the tests probably no longer need the `using Object = UnityEngine.Object` alias, so it can go. I am keeping T unconstrained to match the test version as it is today. Adding a component constraint would be possible, but gameInfo, AudioSource and the rest are all found the same way now, so I see no reason to narrow it.

Behaviour should not change. Countdowns still maps each countdown to its tk2dBaseSprite, and Horse still returns null when no player horse exists. The only difference is that each rewritten lookup now builds one extra array, which costs nothing in this harness. The existing tests already exercise Found through the level, spawner and horse-count cases, so if they pass unchanged against the shared helper, that pins down equivalence.